The folder-events subscription code stores interface GUIDs in a local named IID_UNKNOWN, but neither GUID it holds is IUnknown's. The name misleads anyone reading or debugging the COM wiring. Throughout the Outlook interop code, locals should be named for what they hold, and behaviour must stay exactly the same.

In the method that subscribes to a folder's events, one local Guid does two jobs. First it holds 00063006-… and is passed by ref to Marshal.QueryInterface on the folder's IUnknown pointer. If the returned pFolder is non-zero, the local is reassigned to 00063076-… and passed by ref to FindConnectionPoint on the Folders collection, which is cast to UCOMIConnectionPointContainer. The local is called IID_UNKNOWN, yet IUnknown's IID is neither value, so the name implies something false. The same misnamed local appears in the sibling Items-events and item-events classes, and there are other opaque names such as olApp, SysWinD, suche and oType. I am renaming them together so the codebase reads consistently.

I am renaming rather than splitting the Guid into two named constants. Both calls take the Guid by ref, so it has to be a local variable anyway, and a plain rename keeps the change mechanical. I use iid because the variable does hold an interface ID. The GUID strings, the pFolder check, the Folders lookup and the Advise call all stay as they are. No test should detect a change: subscription on a folder that answers the query, and the false result on one that does not, should behave as before.